Every generated Ebx class, including AiBodyScaleKey, names its metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) with the global:: prefix. That pins them to the global namespace, so these files only compile if those attribute types sit there. The attribute names should resolve through normal lookup from namespace Sdk.Ebx and its usings. Every argument value must stay exactly as it is, because tools rely on these hashes, offsets and field indexes.

Right now AiBodyScaleKey carries [global::EbxClassMetaAttribute(...)], [global::GuidAttribute(...)] and [global::HashAttribute(...)] on the class. BodyType and IsFemale each carry global::-qualified HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The global:: alias makes the compiler look only in the global namespace. That is the root of the problem: the attribute types cannot be moved into a namespace or supplied per build without these references breaking. Dropping the prefix lets lookup walk outward from Sdk.Ebx and through any usings.

I only change the attribute names. Every argument stays as it is: the 16418 type id, the 4 and 8, "TormetroGPCommonShared", the GUID, the hashes, offsets 0u and 4u, and field indexes 0 and 1. Other type references keep their current form, such as (System.Type)null here and the global::Sdk.Ebx and global::System references in sibling files. I am not stripping global:: everywhere.

The same edit has to go into every generated class, including the ones with #if !IS_LIB around EbxFieldMetaAttribute. It should probably also go into whatever emits these files, which still needs a look. The risk is ambiguity. An unqualified GuidAttribute could clash with System.Runtime.InteropServices.GuidAttribute if some file imports that namespace. I need to check the usings and the namespace the attribute types will live in.

A test should build both with and without IS_LIB. It should read the attributes back by reflection on AiBodyScaleKey and a sibling class. It should then assert the same hash, GUID, offset and field index values as before.